The `fanghu` form hands out a freshly built array of its five grids every time the grid list is read. That is wasteful, and code that expects a stable, shared collection of the tab-ordered grids can't rely on it. The form should build this list once, when the form is constructed.

Right now `Grids` is an expression-bodied property. Each access allocates a new array holding `listGrid1`, `listGrid2`, `checkGrid1`, `checkGrid2` and `checkGrid3`. Loops or lookups over it probably run for every tab switch or save, so they keep rebuilding the same array. Two reads also never yield the same instance. I want a single array, built once, in tab order.

A field initializer won't work here. The grid controls are only assigned inside `InitializeComponent`, so an initializer would capture nulls. The array therefore has to be built in the constructor, right after `InitializeComponent()`. I'll make it a `readonly` field and move the constructor below the doc comment. The tab order must stay the same and must keep matching `GridNames`, because rows are saved under the field names. Any code that replaces a grid control after construction would now be left with a stale reference, so that still needs a look. A test should check that the form's grids are non-null and appear in the `GridNames` order.